Sync and history writes drop some cases. When an instance a client already holds a copy of is deleted on the server, checking out by domain or by class should report it to the client as a Delete. Writing history that has relationships but no instance data should succeed and advance the current version. A check-in with no identifier should still go through, and asking for the status of a null identifier should return nothing rather than fail.

In the write tests, a client takes copies of a and b with GetUpdatedData, and then b is deleted through upload.CheckIn with a DEL command. I want CheckOutByDomain and CheckOutByClass, given those copies, to list exactly one change: b with OperationType Delete. My guess is that the checkout logic only walks instances that still exist, so a deleted one the client holds simply drops out instead of showing up as a delete. The fix probably belongs in the code both checkouts share, so the by-domain and by-class paths agree. The test should assert the joined "id operation" string for both, so no extra or missing entries slip by. For history, SetHistoryData with an empty data list and a single HistoryRelationship at v + 2 probably returns early or takes the version only from data rows. It should return true and move GetCurrentVersionNo to v + 2, which means reading the version from relationships too.

On the upload side, CheckInWithLock with a null name should still produce a version greater than the previous one, and CheckInStatus(null) should return null rather than throwing. I still need to check how the status lookup handles a null key, probably in a dictionary.